Across the form classes, the base-constructor calls and the skin calls carry needless casts: the thread is passed as object, and the form is cast to IFrmBrabevexNet for SetSkin. These casts clutter the code and hide type mistakes. The calls should pass the typed values directly, with unchanged behaviour.

Each form constructor, here ActVisualizarImagemTicket, hands its BrabevexThreadContext to the base constructor as (object)thread. It then calls thread.Presentation.SetSkin(this as IFrmBrabevexNet). The casts suggest the base constructor and SetSkin once took looser types, probably object and the interface, so callers had to coerce. If the base constructor and SetSkin now take the typed arguments, passing thread and this directly is enough. A typing error would then fail at compile time instead of being silently upcast to object or turned into null by "as".

The same pattern appears in many forms, so I apply the edit everywhere it occurs. Elsewhere I also drop the Hashtable cast on Session.CustomValue and the hard cast to IFrmBrabevexNet. I still need to check that no base overload taking object exists, because the call could otherwise bind to a different constructor. I also need to check that each form really implements IFrmBrabevexNet. A test should confirm that each form still builds, gets its skin and opens at the configured size.